In the Bauteile and Konstruktionsprinzipien property-grid view models, the short reference to the PropertyGridViewModel helpers is no longer reliable. The name can resolve to the wrong symbol or fail to compile. The helper calls should bind unambiguously to the intended shared helpers, so these grids build and keep working.

The constructor builds RichtungUmkehrenControl through PropertyGridViewModel.PropertyGridHelperClass.GetGridCheckBoxProperty, passing get and set lambdas for FIELD_ID.RICHTUNG_UMKEHREN. The short name PropertyGridViewModel is looked up from inside ElementManagerControl.ViewModel.Content.Bauteile.PropertyGridElements, so C# searches the enclosing namespaces first. Probably some other symbol named PropertyGridViewModel now sits nearer in that chain, such as a namespace or type under Content, and shadows the one under ElementManagerControl.ViewModel. The same pattern appears in the Konstruktionsprinzipien grid, in GetGridNumTextBoxProperty and in BasePropertyGridViewModel.IsChangedForAll.

I will write out ElementManagerControl.ViewModel.PropertyGridViewModel in full at each call site. I could add a using alias or rename the conflicting symbol instead. Full qualification keeps the fix local and reads the same in both files. A global:: prefix would be even stricter, but it is only needed if ElementManagerControl itself gets shadowed, which I should still check. Other files that call the helpers through the short name probably need the same fix. The main check is that the solution compiles. Beyond that, the checkbox should still read and write RICHTUNG_UMKEHREN and show its image.